FormMain is split across several partial-class files, and many of its members are declared in more than one of them. The condition-file reader's file is one of these. It repeats the Voltage Flicker radio-button arrays, the range combo boxes, g_bDioRemote, g_DioDevName, the range label tables, the shared static kha instrument handle and the vfCond buffer, which other parts also declare. It also imports a second interop namespace for the data-conversion library. As a result the form does not build cleanly. Each member should be declared exactly once so the project compiles, and the condition-file loader should behave as before.

The reader part of FormMain declares a large block of state before its ConditionFile Process region. This includes the vfCond buffer as CondReadData[42], the bReadCond flag, and the Voltage Flicker radio arrays (tbVfStandard, tbVfZtest, tbVf33RefImpeVal and the rest). It also declares g_bDioRemote and g_DioDevName, about forty combo boxes, check boxes and radio buttons, the sVoltageRange and sCurrentRange tables, and the static IKikusuiKha3 kha. Another partial file of the same class declares g_bDioRemote, g_DioDevName, cmbCurrRangeL1 through cmbVoltRangeL3 and kha again. In C# a partial class shares one member namespace, so these duplicates are compile errors. Duplicate statics are particularly bad because every form reaches the instrument through FormMain.kha.

The cause is that several files each declared the fields they use instead of relying on one shared declaration. I have two options: keep the declarations here and strip the others, or strip them here and point to a single home. This file's job is reading condition files, not owning form state. Some of these members are probably generated by the designer or belong with the controls' event handlers, so the declaration block does not belong in the reader. I am removing the whole block and the trailing variable-definition region, sVoltageRange, sCurrentRange and kha included. The other partial file is dropping its duplicates too, so I need to confirm that each member still has exactly one declaration somewhere in the project, with the same accessibility. Members such as tbVfStandard, largeBtnVf, sVoltageRange and kha are public and may be used by other forms.

The using for Interop.KHADATACONV3Lib also goes. Another file imports KHADATACONV3Lib directly, and two namespaces exposing the same interop types probably cause ambiguity. I still need to check that nothing left in the reader names a type only that namespace provides.

The vfCond size matters most, because the reader's safety comments depend on it. The comments say that more than the capacity in lines overruns vfCond, and that a file of exactly the capacity has no empty slot, so the item loop indexes past the end and the catch reports an error. The single surviving declaration is probably sized at 120, so I am updating both comments from 42 to 120. Before relying on that number I have to confirm it in the declaration. If CondReadData is a class rather than a struct, the array elements start out null. The loop's test on vfCond[deCnt].sItem then depends on how the surviving declaration fills the slots, which also needs a look.

Some initializers differ between the copies. Here g_bDioRemote is set to false explicitly, while the other copy has no initializer. That is the same default for a bool, so nothing changes. bReadCond defaults to false and suppresses value-change events while it is true, so its surviving declaration must keep that default. Otherwise controls would stay silent after startup. Other files are also changing calls like this.getStrToInt to bare getStrToInt. That only matters if those helpers change shape, so I will leave the reader's own calls to the compiler to verify.

For testing, the first check is that the whole project builds with no duplicate-member or ambiguous-type errors. Then I want a round trip: save a condition file and load it back, with Vfl33 and Vfl311 settings, nominal voltage and range combos restored. I also want three edge cases covered. A file with a tab-less line must report failure without touching any control. A file with more lines than vfCond holds must fail cleanly. A file with exactly as many lines as vfCond holds must reach the catch and report an error rather than crash.